The UI tests can launch the app, but they have no way to run it against a real reserved-area backend, and no way to begin from a customer who is already logged in. Tests should be able to start that backend locally, point the app at it, and prepare the device storage so that a given customer returns to the app with a valid session and biometric login not yet done.

AvvioApp currently only boots the app and waits for MainThread to go idle before returning the shell. Every scenario behind the login therefore has to go through the login UI or talk to an external service, which is slow and fragile. The ReservedAreaApi project hosts a ReservedAreaServer that has an in-memory Store. I want a helper that starts it on 127.0.0.1 with port 0, so the OS picks a free port and tests never collide. Because the port isn't known in advance, the helper has to read server.BaseAddress after start and export it through the LORLEVEX_API_URL environment variable. I still need to confirm that the app reads that variable when it builds its API client, and that the test project references ReservedAreaApi.

For the stored session, the helper first calls SvuotaArchivio so no state is left over from earlier tests. It then looks up the customer by code and gets real tokens from Store.IssueTokens, rather than writing fake strings, so that authenticated calls actually pass against the server. After that it writes the same LocalStorage keys the login flow writes: token, refresh_token, username, full name, whether supplies exist, and biometrics set to "false". If the key names drift from what the app expects, the session silently fails to restore. A test should check that the app opens directly into the reserved area and shows the customer's name and supplies.